AU4x6710 needs to build again against the current ReadyState and component APIs. The error branch in TestComplete compares against an enum member that the ReadyState enum no longer uses for failures. The F4 cell check refers to Type.Missing, which does not resolve cleanly here. Until both are fixed, the unit cannot compile alongside the other units updated the same way.

Right now TestComplete in AU4x6710 closes the files in the Jalralor working folders when the returned state equals EnuReadyState.[Error]. Sibling units such as AU4x6213 treat Ko as the failure value for this same cleanup, and AU4x6508 builds its warning states with Ko. So I'm moving this comparison to Ko to keep the behaviour of the branch as it is. On a failure state the unit calls CloseAllFilesInJalralorFolders before returning. Any other non-Ok state still returns without closing anything, as the comment says.

The second problem is in the F4 validation. The unqualified Type.Missing probably binds to something other than System.Type in this file's scope, the way AU4x6205 does. I'll qualify it as System.Type.Missing rather than add an import alias, which matches the other units. The check keeps its logic: a non-empty value that is not a Double is rejected, and an empty cell passes.

A test should cover three things. A Ko state triggers the folder cleanup. Text, boolean or date values in F4 produce the warning. An empty cell or a numeric value does not. Other uses of Error and of unqualified Type.Missing in this file still need a look.